The data-access layer tags its view, stored-procedure and populate methods with the older set of edition flags: All, Full, Evaluation, Max, and nrOfMain, nrOfSecondMain, nrOfFinnish and nrOfAll. Those flags no longer match how builds are actually split. Every definition should now belong to the general edition, except the Finnish Business variant, which stays Finnish. The flag should come from the edition type in OPUS.Main. When this is done, no data-access file should still need the OPUS.Resources namespace just to get the build flag.

Each view method in this file has an OpusDB attribute. It gives the object name, an object number, a starting app version and build, an edition flag and an ending app version and build. Today the EmployeeSimple versions and most Business versions pass OpusBuild.All. ViewBusiness1743 passes OpusBuild.Full. The file imports OPUS.Resources, and that is probably where this OpusBuild comes from. The sibling files use still more values. The Business 1499–1547 variants use nrOfMain, nrOfSecondMain and nrOfFinnish. The Enterprise views use nrOfAll, the populate methods use Evaluation, and the Employee stored procedures use Max.

The need is to move every one of these references to the edition type in OPUS.Main. That type splits builds into a general edition and a Finnish one. So I map All, Full, Evaluation, Max, nrOfAll, nrOfMain and nrOfSecondMain to General, and nrOfFinnish to Finland. Once no reference to the old flag remains, the OPUS.Resources import in this file has nothing left to supply. I drop it and keep OPUS.BusinessLogic, OPUS.Main and the SMO imports.

The file already imports OPUS.Main, so a bare OpusBuild.General might seem enough. I write the fully qualified OPUS.Main.OpusBuild.General anyway. Another type named OpusBuild probably still exists in OPUS.Resources, and some files in this project import both namespaces. In those files a bare name could be ambiguous or could quietly bind to the wrong enum. Using the same fully qualified form everywhere removes that risk, and it makes a later search for leftover old flags simple. The other choice is a using alias in each file, but that spreads a second name for the same type.

Some edge cases need care. ViewBusiness1743 was marked Full rather than All, so it did not cover every edition. Moving it to General changes its scope, and I need to confirm that is intended rather than a side effect. In the Business 1499–1547 group, the nrOfMain and nrOfSecondMain variants both become General. That leaves two methods with the same object name, build range and flag, and the comments say their bodies are identical. I have to check how the code that scans these attributes picks a definition, because a duplicate key could throw or pick one arbitrarily. The Finnish variant stays separate under Finland, and it still needs its extra column. The version and build numbers in every attribute stay as they are. Only the edition argument changes, so the ranges still chain: 1856, 1925, 2379, 2388, 2433, 2512, 2724, 2990 for EmployeeSimple. The Business ranges are still listed out of order.

Other code changes too. The PopulateHealthField rows pass the edition value straight into AddHealthFieldRow. That typed-dataset parameter has to accept the OPUS.Main type, and whatever it stores in the database must still mean the same thing. The attribute class itself probably needs its constructor parameter changed to the new type, and that includes the shorter overload used by PopulateSettingInt and PopulateHealthField. Every other file that tags methods with OpusDB needs the same treatment, or the build fails.

A test should use reflection to collect every method with an OpusDB attribute. It should check that each edition value is General or Finland and that no method still depends on the old enum. It should also check that, for each object name and edition, the build ranges neither overlap nor leave gaps where the chains are meant to be continuous. That check would catch the collapsed Business 1499–1547 duplicates right away.